When an online match ends and the other player has no stored score on the server, the result is never sent, so the winner's points are not updated. The server answers -1 for an account with no stored points, and that case has to be handled. Players facing a new opponent should still have their wins recorded.

Right now UpdateResult fills every slot of ratings and scores with -1 before asking the server for each account. Each time an answer arrives, it only calls ExecuteUpdate once no slot still holds -1. The server itself answers -1 when an account has no stored points. So the "still waiting" marker is the same as a real answer. One fresh opponent keeps a slot at -1 forever, and the update quietly never runs.

The fix is to give "not answered yet" a sentinel the server can never send. I'll use a readonly int set to int.MinValue. I'll use it both for the starting values and for the two completion checks in each response handler. This is better than special-casing -1 elsewhere, because -1 stays a real value that flows on into ExecuteUpdate. How ExecuteUpdate treats a -1 rating or score probably still needs a look. A test should run a real match against a server where the peer has no points, have player1 win, and check that player1's score reaches 10. That means the test helpers have to be able to pass a server URL into the match setup and read back points.